In hero selection, a character cell whose active skin has an Id of 0 never shows a character, because the first update sees no skin change and spawns nothing. Every cell should show its character model on first update, whatever the skin's Id.

Right now UpdateCharacter only instantiates a widget when CellData.ActiveSkin.Id differs from the cached skinId. skinId is an int that starts at 0, so on first use a skin with Id 0 compares equal, the branch is skipped, and characterWidget stays null. The doc comment on skinId even describes this gap. The cause is that the default value of skinId doubles as a real skin Id. I could make skinId nullable or seed it with a sentinel like -1, but a sentinel only moves the collision to another value. The simplest fix is to also spawn when characterWidget is null. That keys the decision on whether a widget exists at all, which is the actual condition we care about.

The doc comment on skinId has to change to say the first update always spawns a widget. I'll look at what the rest of that branch does with the widget, since that is not visible in this method. One edge: if the widget is destroyed elsewhere, Unity's null check now makes us respawn it, which seems desirable. A test should pin that a cell with an Id 0 skin gets a widget on first update. It should also pin that a repeated update with an unchanged skin does not spawn a second widget.